The tick length of 1/30 second is hard-coded as a bare literal in several places, including the ability cooldown check. If the tick rate ever changes, these copies will silently drift apart. Cooldowns, render pacing and ping arithmetic should all read the tick length from one shared source.

Today `Abilities.IsReady` turns a cooldown given in seconds into ticks by dividing it by `(1.0 / 30)`, rounding, and casting to uint. It then compares that against `tick - t`. The same `1.0 / 30` also appears in the render clock's tick advance and in the ping slack correction. This is a hidden duplicate of the simulation tick rate. If the rate changes in one place, cooldowns here would fire at the old rate. `TickClock.TickSeconds` in the Net namespace already names this value, so I'll divide by it and add the `TombsAndTravellers.Rules.Net` using. A local constant would only make yet another copy. I still need to confirm that TickSeconds is a double equal to 1/30, so that the rounding gives the same tick count as now.

The behaviour should not change. A test should pin a cooldown of 1 second to exactly 30 ticks: not ready at tick 29 after use, ready at tick 30. It should also confirm that a null lastUsedTick is always ready.